On the overmap, pressing select only ever opens the info window of the nearest node. Enemy roamers and convoys move around the map, but the player has no way to attack them. Putting the cursor on one and pressing select does nothing useful, or it opens a nearby node instead. Selecting an enemy roamer or convoy that is closer than any node should start a battle against it, fought in the wilderness. When the player wins, the beaten roamer or convoy should leave the map. This matters because roamers and convoys currently can't be fought at all.

Today the select branch in OvermapControls scans the nodes for the one nearest the cursor within selectDistance and calls Window_NodeInfo.Show on it, or does nothing if none is close. Roamers and convoys are never looked at. I want the same cursor pick to consider them too. I gather Overmap.roamerList and Overmap.convoyList into one list of IArmyHolder, keep only the enemy ones, and have a holder win only if it is strictly closer than the nearest node. If no node is near, the limit is selectDistance. A node that is closer still opens its info, so existing behaviour stays the same when no enemy army is near.

Rather than writing a separate battle path, I reuse the node battle flow. I build a throwaway OvermapNode: type Convoy for an Overmap_Convoy, Wilderness otherwise. I give it the Village node map, the holder's position, and a new armyHolder field. I pass it to Window_NodeInfo.Attack. Only if that returns true do I store it as Overmap.temporaryNode, so a refused or cancelled attack leaves nothing behind. For this to work, OvermapNode.GetArmy and IsEnemy must prefer armyHolder over overmapNodeArmyHolder, because the new node has no node army holder. OvermapBattleOver must also handle it: it clears temporaryNode, and on a win removes the roamer from Overmap.roamerList and from its castle's roamerList, or the convoy from convoyList. It must return before touching overmapNodeArmyHolder, which is null on these nodes. Spawning should give enemy soldiers Wilderness behaviour on these node types.

A test should move a roamer away from the nodes, select it, and check the following: the battle node is Wilderness and is the temporaryNode, and the enemies use Wilderness behaviour. After killing them and returning to the Overmap scene, the roamer should be gone from both lists and temporaryNode should be null.